The call-well composite item is built from the wrong kinds of connections. It should count only active connections on the given device whose kinds the composite item and its template selector actually display. Otherwise the composite shows or hides the wrong calls on a device.

Today `Generate` keeps a connection when it is on the given `device`, is active, and has a `ConnectionType` of `Dial`, `Intercom`, `Pickup` or `FullDuplexListenOnly`. The device and `IsActive` checks are right. The type list is not: it does not match what the composite item and template selector can render, which are shout-down, group, hoot and CDT box-on connections. As a result, the composite can be built from calls it has no presentation for, and it can miss the ones it should show. Around the codebase, other `CallType` references also point at the wrong members. These include the converters that map call types to codes and icons, and the global-search button-creation checks. They are being corrected alongside this and still need a look for consistency.

I keep the explicit inclusion list and do not turn it into an exclusion list. That way the filter stays tied to exactly the kinds the item displays, and new call types do not slip in by default. I swap the four members for `ShoutDown`, `Group`, `NonMulticastHoot` and `BoxOnCloudDialTone`, and I update the comment so it says why these kinds were chosen.

A test should give each of these four types, active and on the device, and check that they are counted. It should also check that inactive ones, ones on other devices, and the old types such as `Dial` and `Intercom` are left out.